When a report definition is copied into the reusable agnostic template, any literal curly brace in the copied XML breaks it. This includes braces in attribute values, element text, CDATA sections and comments. When the definition is later materialised with its symbol values, string.Format either throws a FormatException or puts substituted values in the wrong places. Reports whose expressions, styles or comments contain braces therefore cannot be composed. The copied definition should keep such braces literally and come back out exactly as it went in, apart from the intended symbol substitutions.

The helper builds _agnosticDefinition by streaming the source XML through CopyAndSubstitute. Symbol-bearing attributes and elements get format placeholders, and everything else is copied verbatim. Non-symbol attributes on ordinary elements go through writer.WriteAttributes(reader, false), and symbol attributes that need no substitution are written with reader.Value unchanged. Child text and other nodes fall through to a generic pass-through. Later the definition is produced with string.Format(_agnosticDefinition, values). The existing comment there already admits the flaw: a literal "{" or "}" in copied content is read as format syntax.

The cleanest fix is to double braces at every point where source content enters the template, so that string.Format collapses them back. I can't just escape the final string, because the placeholders we emit ourselves must stay single-braced. A small static helper, EscapeBraces, doubles "{" and "}" and passes null through. It needs to be applied to literal symbol attribute values, plain attributes, literal element values, and text, CDATA and comment nodes inside elements. WriteAttributes copies reader values directly, so I'll replace it with an explicit loop over MoveToFirstAttribute/MoveToNextAttribute. The loop writes each attribute with its prefix, local name and namespace URI, so namespace declarations and prefixed attributes survive. Afterwards it calls MoveToElement so the IsEmptyElement check still sees the element. _globalSymbolValues must keep the unescaped value, because those values are format arguments and are not parsed.

Edge cases: whitespace and significant-whitespace nodes cannot contain braces, so the existing pass-through can keep handling them. Processing instructions could in theory hold braces, and that path probably still needs a look. Escaping happens before the XmlWriter does its own entity escaping, and the two don't interact because braces aren't XML-special. The comment on the Format call should be updated to describe the new invariant.

Tests should cover a definition with braces in a plain attribute, a literal symbol attribute, element text, CDATA and a comment, and check that the formatted output equals the input apart from the substitutions, with no exception. They should also check that a placeholder next to escaped braces still substitutes correctly, and that namespaced attributes are preserved by the rewritten copy loop.